The size command control sends and receives its messages through its own local mediator singleton rather than the Cannoli framework's shared mediator. Anything else in the application that talks through Cannoli's mediator cannot reach this control's views and view models, and their messages do not reach it. Preview modifier updates, limit-activation notices, feature selection and tolerance-mode changes should all travel over the same shared mediator. Existing behaviour must stay the same: missed notifies are still replayed on registration, held messages are cleared once drawn, and every handler is dropped on unload.

Today this preview view registers on Loaded for UpdatePreviewUpperModidiers and UpdatePreviewLowerModidiers on Mediator.Instance with Options.RecieveMissedNotifies. Each handler calls EmptyHoldingPen for its own message once the modifiers are drawn, and Unloaded calls UnRegisterObject(this). The focus handlers on the two limit text boxes send LowerLimitActivated and UpperLimitActivated. Mediator.Instance is a singleton that belongs to the control, so it is a separate channel from the one the Cannoli framework exposes through DynamicViewModelBase.Mediator. That separation is the problem. A sender on one mediator is invisible to a listener on the other, so the control cannot share messages with the rest of the application.

My fix is to point every use at DynamicViewModelBase.Mediator, and to do it in all the collaborating files at once. These are the editor view, the modifier editor view model, the feature view model and the service that sends the preview updates. If any sender stayed on the local mediator while its listener moved, messages would silently go nowhere. An adapter that forwards between the two mediators would keep both alive, but it would double the places where registration and holding-pen state live, so I prefer a straight switch. Two names change. The unregister call becomes UnRegisterInstance. The option is written as Cannoli.v5_0.Interfaces.Options.RecieveMissedNotifies. Writing it in full keeps it from being confused with the local MvvmBase Options type, which is probably still imported elsewhere in these files, and the bare Options used here would otherwise be ambiguous. The Messages keys stay as they are.

The behaviour that matters is replay. The preview is updated by a message that may be sent before the view has loaded. That only works if the Cannoli mediator's RecieveMissedNotifies holds the message and delivers it on registration, and if its EmptyHoldingPen removes it so a later load does not replay stale modifiers. I still need to check that both work that way in Cannoli, and that UnRegisterInstance removes every handler for the instance, as UnRegisterObject did. Otherwise repeated load and unload cycles would register twice. The editor view relies on Options.Default, meaning no replay, so that an activation sent while it is unloaded is dropped. That needs the same check. Any other files still using Mediator.Instance probably need the same switch.

Tests should cover these cases. An upper or lower preview update sent before Loaded still reaches the view after Loaded. It is not delivered again after an unload and reload. A focused limit text box toggles the matching panel in the editor view while that view is loaded. No callbacks fire after Unloaded.